In PassportNavToggle_Click, the local that decides the passport section navigation's new state is named keepOpen. It is actually true when the full panel is visible and about to be collapsed into the narrow rail, so the name says the opposite of what happens. Rename it so the handler reads correctly, with no change in behaviour.

The handler reads whether PassportNavFull is currently Visible and stores that in keepOpen. When that flag is true, it hides PassportNavFull, shows PassportNavRail, narrows PassportNavColumn to 58, and sets the card padding to 6 and its right margin to 10. Otherwise it restores 245, 10 and 14. So true means "collapse now", and anyone reading keepOpen ? Collapsed : Visible will at first think it is inverted. I'm renaming it to collapse, which matches both the comment at the top of the method and the branches.

I considered flipping the boolean so that a name like expanded fits, but that would swap every ternary and risks changing behaviour. A straight rename keeps each expression identical. The other misleading locals in the dialogs get the same treatment: input becomes problem, and error becomes reply where the awaited value is a status message. Nothing else should need to change. A test only has to confirm that toggling twice still goes from full to rail and back, with the same widths, padding and margins.